Starting a job from the monitor can go wrong in two ways. If a second start is requested while one is still starting, the rejected attempt unblocks starting on its way out, so a third request can slip in. Starting can also be unblocked before the error windows or the redirect to the running page have finished. Separately, when no explicit run option is set, the run request goes out with no arguments and no run-as-admin setting, so package defaults are lost. Starts must stay exclusive until fully finished, and requests must carry the package's defaults.

Both start paths set `_isStartingJob` under `_runJobLock` and clear it in `finally`. The void-returning path checks `isBusy` inside the same `try`, so a rejected call returns through that `finally`. It then resets the flag that another, still-running start owns. The bool-returning path clears the flag unconditionally in the same way. I want each call to remember whether it was the one that set the flag, and to clear it only in that case. I keep the reset in `finally` so that exceptions and error returns from the owning call still unblock starting.

In the first path there is a second problem. `ExecuteShortcut(...).ContinueWith(async p => ...)` produces a task of a task. Awaiting it only waits until the async lambda begins, so `finally` runs while the error windows or `PageRedirectHelper.RedirectTo(RobotPage.Running)` are still pending. Adding `.Unwrap()` makes the await cover the inner task, which matches what the bool path already does. A side effect is that an exception thrown inside the continuation now reaches the outer `catch` instead of being dropped. That seems right, but the handling there still needs a look. I also reword the comment, which currently says the await only waits for the continuation to start.

The request builder currently sets PackageName, UserName, Source and ProjectPath but no `Option`. I use `_runOption` when it is set. Otherwise I build a `RunJobOptionDto` from `_packageArgument` and `_defaultRunAsAdmin`. Each argument maps Name, Type, DefaultValue and IgnoreValueSupportCheck, and Value becomes `p.Default?.ToString()`. A null `_packageArgument` gives null Arguments, and a null default gives a null Value. Whatever consumes the request probably needs to tolerate both, and that still needs a look. Filling the option here means every caller of the builder benefits, so each call site doesn't need its own fallback.

Tests should cover several things. Start one job and hold its continuation open, then fire a second start. The second call should be rejected and should leave `_isStartingJob` set, and a third attempt should also be rejected. For the first path, the flag should stay set until the continuation's windows or redirect complete. An exception in the owning call should still clear the flag. Finally, the request should pass `_runOption` through when it is set, and should otherwise carry the mapped package arguments and `_defaultRunAsAdmin`, including when arguments are null.